The disposition authorization workflow has no test coverage. Submitting a disposition task to a supervisor and sending an approved task to the authorization reviewers both change task state, add system notes and send email, and each has a chain of guard checks that return error messages. None of this is tested today, so a regression could send mail to the wrong people or let a task slip past a check. I want tests that cover the supervisor and reviewer submission paths and confirm that the validation failures stop early and send no email.

The task tests already build an organization with users ann and bob, task types General and Audit with one template each, and a second organization. They cover general task handling and the approve/reject notes that the disposition flow writes. No task type uses disposition authorization actions, so the submit-to-supervisor and submit-to-auth-reviewer paths on DispoAuthHelper never run. To reach them I need a template with UseDispositionAuthorizationActions set to true, so the constructor gains a "Disposition Authorization" type and template and stores its id as dispoTemplateId.

DispoAuthHelper has many dependencies. I plan to build it the way the host does, with real TasksHelper, TasksAttachments, DataCache and OfficeAutoDispositionReviewerHelper over the SQLite factory and in-memory Mongo. The email service will be an OutboxEmailService from the stubs, which lets me assert on what was sent. Dependencies these paths probably never touch, such as the item helper and most of the TasksAttachments arguments, get null. I could mock them instead, but real collaborators exercise the actual queries against the database, and that is what could break. If a null dependency turns out to be used, the test will throw and show it. DataCache also needs a JsonConverter, a memory cache strategy and a null logger.

Items live in Mongo, so I need a small helper that inserts an item document with _id, CreatingOrgId and DispositionAuthorizationActionId. The value of that action id matters, so it is passed as a BsonValue. A long 5L counts as "set", while the int 5 stored on item 102 is expected to count as unset, probably because the helper reads the field as Int64. The "Please set Disposition Authorization Actions" assertion pins that down. I also need extra users, sue as supervisor and rae and rex as reviewers, so an AddUser helper reuses TrackerContextTests.NewUser with the org and office.

For the supervisor path, ann gets sue as her supervisor. After the call, the test should check that the task is PendingApproval and assigned only to sue, that it has one DispositionAuthorizationTaskSupervisors row, that it has a single system note "Submitted for Disposition", and that exactly one email of kind "SendTaskNotificationToSupervisor" was sent for T-1. A null return means success.

For the reviewer path, the reviewers come from a user group linked through an office marked IsDefaultTaskFrom with GeneralTaskFromUserGroupId set. The test should check that the task is flagged IsSubmittedForAuthReview and that one email of kind "SendTaskApprovedForDispoNotificationToAuthReviewers" went to rae and rex's addresses. The recipient order is sorted in the assertion so it does not depend on query order.

The failure test goes through the guards in order: a task from another org gives "Task not found", a general-template task gives "Task does not use Disposition Authorization Actions", an item with an unset action, a missing supervisor, a task that is not approved sent to auth review, and finally an approved task with no default reviewer office, which must return a message starting with "No reviewer found". Afterwards the outbox must be empty and the approved task must not be marked IsSubmittedForAuthReview, so a failed check leaves no partial writes. The default office is only set up in the reviewer test, so the guard is reached here.